The booster purchase analytics in the cross-rocket booster button send raw numeric product and action IDs (1, 16, 17, 3). These magic numbers are hard to read and can drift from the backend catalogue. The same events should be reported with meaning-bearing shared analytics IDs, as other purchase paths do.

When the player buys the cross-rocket booster, CrossRocketBoosterButton sends two ProductMovements calls. The first records coins spent, with productId 1 and product_action_id 16. The second records the booster bought, with productId 17, product_action_id 3 and amount 3. These numbers only mean something if you already know the backend's ID table. The same literals appear in the hammer and glove boosters and the building skin purchase, so any change on the server side means hunting down every copy.

I'll swap the literals for named constants on AnalyticsConstants: GS_PRODUCT_GOLD_ID, GS_PRODUCT_ACITON_SPEND (the misspelling stays, since other callers use it), GS_PRODUCT_BOOSTER_CROSS_ROCKET_ID and GS_PRODUCT_ACTION_BUY. The same pass goes through the sibling booster buttons, Building and the offer classes. The Building code already uses enums such as ProductMovementType, but those don't cover every value, so plain constants are the consistent choice here. The constants must equal the old values exactly. A test should assert that the events still carry 1/16 and 17/3, so the payload sent to the backend does not change.